At startup the login window treats every hub update as mandatory: an optional newer version blocks the form with the forced-update screen instead of being left for the hub to offer. Separately, the banner carousel never starts rotating if the pointer happens to be over it when the banners load, even after the pointer leaves. Both should behave as expected.

RunStartupChecksAsync calls HubUpdater.EnsureStagedAsync and shows the forced update if the returned entry has Mandatory set. As I understand it, EnsureStagedAsync marks whatever it stages as mandatory, so any available update ends up blocking the form. That makes EnsureStagedAsync the wrong entry point here. I'll call CheckOnStartupAsync instead, which I believe keeps the manifest's flag, and then read HubUpdater.PendingReady. Only if it is mandatory do I consume it with ConsumePendingReady and show the forced screen. An optional update stays in PendingReady so the hub can offer it later. The _windowClosed/_handOffDone early return stays after the await. I should confirm that CheckOnStartupAsync really populates PendingReady and leaves the flag untouched.

For the banners, the whole timer block currently sits behind a !BannerPanel.IsMouseOver check. If the pointer is over the panel during load, the timer is never even created, so BannerArea_MouseLeave has nothing to start. I'll create the timer regardless and only skip Start() while the mouse is over the panel. Tests should cover an optional update not blocking the form and a mandatory one blocking it, and the carousel rotating after a mouse-leave that follows loading with the pointer over the banner.